The main window is little more than a read-only list of the catalogue. The File menu only offers Exit. There is no way to add a network share or a folder, rename a location, or open the compare, duplicates and search views. The grid's context-menu commands (update, copy link, delete, properties, refresh) either do nothing or fire the wrong action, and double-clicking a snapshot does not open it. Running snapshots are not marked in the grid, and the catalogue is not saved when a snapshot finishes. That matters because a snapshot file the catalogue does not name is deleted at the next start.

Right now the main form builds a File menu with only Exit, configures the storage grid and reloads it, and listens only to `CacheManager` messages. The grid already exposes registration methods for node selection, snapshot opening, rescan, copy path, refresh and two more commands. Nothing on the form registers for any of them, so every context-menu click goes nowhere. The grid also has its own wiring faults. Copy link raises the rescan event and update raises copy path. Delete and properties raise events named check-all and uncheck-all, which describe nothing those items do. So before the form can act on them, the grid's two events become delete and properties, and the four handlers get pointed at the matching raise methods.

On the form side, I register a handler for each grid event and add File entries for adding a share, adding a folder and renaming, plus a View menu for compare, duplicates and search. Every view opens through one helper that first passes it to `PreferenceStore.ehc`. That name is unclear, but the call is what hands the view its remembered state, and only then is the view shown. Opening a snapshot, from the grid's snapshot-opened event or from node selection on a snapshot row, builds an explorer view whose search options carry the snapshot's timestamp. I keep all this in the form rather than letting the grid act on its own: the grid is a view over the catalogue, and the form owns dialogs, confirmations and saving. The add-handler methods the grid already offers fit that split.

Every edit ends the same way: save the catalogue and reload the grid without a full reset. So I give that one small method and call it after add, edit, rename, delete and snapshot completion. Add folder and rename need a location even when a folder or snapshot row is selected. I resolve that by walking from a snapshot to its group, and from a group to its location. If nothing resolves, both commands simply return. Properties opens the share edit dialog for a `FolderLocation` and the folder edit dialog for a `SnapGroup`. Any other row gets no dialog, and I dispose the dialog by hand because it is chosen conditionally. The `DriveSnap.Providers` import is probably needed for these location types.

Delete asks for confirmation through the form's existing `cvh` prompt with the node's name appended, and returns if the user declines. It then dispatches on type: snapshots use `TryDelete`, groups and locations use `Delete`. If that reports failure, I show an error naming the node, but I still save and reload, since a partial delete may have changed state.

Snapshot progress comes from the static `ScheduleService.SnapStarted` and `SnapCompleted` events, probably raised off the UI thread. Both handlers therefore `BeginInvoke` onto the form. Start highlights the group. Completion highlights it and then saves and reloads, which keeps a fresh snapshot file from being deleted at the next start. Because these events are static, they would keep a closed form alive and call into disposed controls. I unsubscribe both in `OnFormClosed`, next to the existing listener removal.

Tests should cover the following. Each context-menu item raises its own event, especially copy link versus update. Declining the delete confirmation leaves the catalogue untouched. A failed delete shows the error and still reloads. Add folder and rename with nothing selected do nothing. A completed snapshot triggers a catalogue save. After the form closes, raising the schedule events reaches no handler.